Entity classes such as InsurCodeDictUpdate throw a NullReferenceException from Equals or GetHashCode when their key is still null, for example right after the default constructor. Sets, dictionaries and session caches that hold unsaved entities then fail. Comparing and hashing should work with an unset key, and two null keys should count as equal.

Right now InsurCodeDictUpdate.Equals calls _id.Equals(personToCompareTo.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly. The doc comment says Id must be non-null, but nothing enforces that, so an object without a key crashes as soon as it goes into a hashed collection. I plan to switch Equals to the static object.Equals(_id, other.Id). It handles null on either side and treats two nulls as equal. GetHashCode will use 0 for a null key. That keeps the existing 57 * 27 * key-hash formula for set keys, so a key hash of 4 still gives 6156. I will drop only the "must be non-null" wording from the comment.

The same defect appears in many sibling mapping classes, including RuleOfFundTypeDict, PerformDept, DiseaseDict and the string-keyed ones, so they all get the same change. Equals still reads the other side through the virtual Id property. Tests should cover three cases. Two instances with null keys compare equal and hash to 0. A null key and a set key are not equal. An equal non-null key gives the same hash as before.